When a probabilistic fatigue run defines a through flaw with a random length (for example Normal with mean 20 and standard deviation 3), the length distribution has no effect. Each simulation falls back to the single fixed length, so the spread of crack lengths never reaches the analysis and the failure probability is wrong. The length sampled for each draw should be the one that draw actually uses, so that the sampled lengths written out per draw match the requested mean and spread. Surface flaws and flaws entered as an a/c ratio should keep working as they do now.

In clsCalcProb, where the random length is handled, there is a check on iFlawType. When it is 3 or 1, the input was an a/c ratio, so mBatchData.fLength becomes fDepth divided by the drawn value. Every other flaw type goes to an Else branch that sets mBatchData.fLength back to clsProbDefData.fLengthc, the deterministic length, with the comment that the length was given. That branch runs after the draw has already filled in fLength, so it throws the sampled value away. A through flaw with "random c" selected ends up with every draw at the same fixed length.

The fix is to delete that Else branch and leave the drawn length alone, with a short comment saying why it stays. I could instead copy the sample into fLengthc or draw again at this point, but the value is already sitting in mBatchData.fLength, so any extra step would only add ways to get it wrong. The ratio branch for types 3 and 1 stays as it is. The outer Else, where a given length is turned into a ratio, also stays. One thing I still need to check is whether fLength is always set from fLengthc earlier when the length is not random. If it is not, removing this fallback could leave a stale or zero value in that case.

For the test, the existing Define helper always picks flaw type index 0. I will give it an optional iFlawType parameter that defaults to 0 so the existing tests do not change, and the new test passes 1 for the through flaw. The new test also switches to the probability tab, checks radProb_c, and sets cboType_c to index 0 with mean "20" and standard deviation "3".

The test should fail if the sampled length is dropped again, so it reads run_Inp_1.csv and takes column 11, which is probably the length column. It asserts the mean is between 19.8 and 20.2 and the root mean square deviation from 20 is between 2.8 and 3.2. A fixed length would give no spread at all and would fail that check. The test also asserts that no UI messages appeared and that run1.pfr was written.